The move-preview tool that steps one fighter through a move and draws its frame, impacts and block volumes no longer builds. The fighter views' Initialize, the fighter's UpdateAll and the debug manager's AddFrame now take more arguments, for the fuller fight setup being introduced. The tool should build again and behave exactly as before: the same fighter and four character views, the same frame-by-frame stepping, and the same black, red and cyan debug frames. It is how moves get checked by hand, so it matters.

This tool builds a single fighter, hooks its impact and VFX events, and initializes the fisherman, gladiator, rogue and sackman views with just that fighter. Each step it calls fighter.UpdateAll() and fighterView.UpdateAll(false). It draws debug frames with two-argument AddFrame calls: black for the fighter, red for each impact, cyan for the current block rectangle. The shared APIs have grown extra parameters, probably for team, network and equipment context in the real fight flow. The old calls no longer match them, so the tool fails to compile.

The tool has none of that context and should not gain any. I'll pass neutral values: null for the two extra references on each view's Initialize, false for both flags, and an empty equipment list. For fighter.UpdateAll I'll pass null and false. Each AddFrame call gets null as its third argument. I'd rather not add overloads or defaults to the shared methods for this one caller. That would hide the new parameters from the fight code, where they matter. I still need to confirm the new parameters actually accept null and an empty list. In particular, Initialize and UpdateAll must not dereference them unconditionally. A fresh list is safer than null for equipment if the view iterates over it.

To check the result, I'll step a move through its full duration and confirm the frame indicator advances as before. The four views should render without equipment, and the black, red and cyan frames should still appear at the same points, the cyan one only while blocking.